The line car covers more ground than its speed says. Driving straight at top speed for one second should move it forward by its speed converted from km/h to m/s, but it goes noticeably farther. Steering can also corrupt its movement. Distance travelled should match the reported speed.

The forward step is scaled by Mathf.Acos, and the sideways step by Mathf.Asin, of the steering angle in radians (2·3.14·bodyRotationY·steer/360). Those are inverse functions, not the projection I want. With steer at zero, Acos(0) is about π/2, so forward travel is roughly 1.57 times too large. Once the argument leaves [-1, 1], both return NaN, and that would corrupt the transform. Using Mathf.Cos and Mathf.Sin splits the speed into forward and right parts, and it gives exactly 1 and 0 when the car goes straight.

Slowing the car moves everything that depends on distance. The AI starting position in the race scene needs to come closer. The crash test probably needs more run time before the collision happens. A test should drive at max speed in top gear for one more second and check that the change in z is close to MaxSpeed / 3.6.